In the cricket end-of-game test in RulesTests, the two assertions about the closing marks each call Host.Show() separately. They should check one snapshot of the board, so both marks are confirmed on the same rendered state and the test doesn't render twice.

The test sets six round scores to 3 and the seventh to 2. It then asserts that the rendered board contains "CricketBoard1P/Marks5 <UiCricket3>" and "CricketBoard1P/Marks6 <UiCricket2>". Each assertion calls Host.Show() again. If Show has side effects or the render can change between calls, the two checks may not be looking at the same board. That makes the test weaker than it reads, and harder to trust when it fails. It also renders twice for no reason.

I'll call Host.Show() once, keep the result in a local string, and run both Assert.Contains checks against it. I'm keeping the expected strings as they are, and the rest of the test stays the same: setPlayerScore, Darts.Throw(315) and the check that player 0 scores 70. Nothing outside this test needs to change. After this, the test pins down that both mark cells appear together in a single rendered state.